When several configuration files are imported in one go, a file that fails to load is silently ignored. The loop then goes on as though it had loaded, using whatever settings the panel already held. A failed file should be skipped, and the skip should be logged with the file name.

loadSettings takes an object, casts it to a string and reads the config. It hands the result to setSettings, and any exception falls into a silent catch. The multi-file loop in the other file calls loadSettings(fn) and then acts on "the settings just loaded". That step checks whether the number is new and may write it without asking. After a failure those settings are stale, left from the previous file or from the panel as it was, so a bad file can quietly record or overwrite an entry under the wrong data.

I don't want to change the signature. It takes an object, probably so it can serve as a thread start argument, which rules out a return value. So I'm adding a private bool, loadSettingsSucceeded. It is reset to false at entry and set true only after setSettings returns. The loop checks it, logs "配置文件载入失败,已跳过:" with the file name, and continues. A throw partway through setSettings also counts as a failure, though the panel may be half updated. A test should feed a bad file in the middle of a batch and check that nothing is written for it and the log entry appears.